The designer test classes each carry their own identical setup and teardown: a temp folder, a MainForm with default settings, and closing open projects unsaved before deleting the folder. The duplication should go, so fixture behaviour stays consistent across test classes and new ones can reuse it.

Right now DesignerTests and ExplorerTests each implement IDisposable by hand. Each builds a folder under the temp path named after the class plus a GUID, creates a MainForm with an empty argument array, and gives it a fresh CTSettings. In Dispose, each marks every open project unchanged, closes it, disposes the form and deletes the folder recursively. The only difference is the folder prefix. I am moving all of this into one abstract base that holds a protected folder and a protected main. Deriving the prefix from GetType().Name keeps the per-class folder names the same as before.

A helper or a shared xUnit fixture are other options. A helper still needs wiring in every class. A class fixture would share one MainForm across tests and break per-test isolation. The constructor and Dispose order has to stay exactly as it is. Existing tests that use folder and main should compile unchanged, so they are the check that nothing moved.